Several job tests capture what the game logs by redirecting Console.Out around an action. Each test repeats the same save, redirect, try/finally and restore block, and one test class keeps its own private helper for this. The duplication makes the tests noisy and easy to get subtly wrong. The project needs one shared way to capture the game's log output during an action, used the same way by every job test class.

Right now ClientMendJobTests captures console output by hand in two tests. Each one saves Console.Out, swaps in a StringWriter, runs the work inside try, restores in finally, and reads log.ToString() afterwards. DebugSceneJobTests already has a private static Log(Action) that does exactly this, but being private it can't be reused. Since every job test already depends on JobHarness, I'll move that helper there as a public static method, make DebugSceneJobTests call it, drop its System and System.IO usings, and replace the hand-written blocks in ClientMendJobTests with calls to it.

The disconnect test needs care. Its assertion on WaitForScene("Login") currently runs inside the capture and takes the partial log as its failure message. If I kept the Assert inside the lambda, a failure would throw out of the action before the log string is returned, and the message would lose the captured text. So the lambda only stores the result in a local bool. After the capture finishes I assert on that bool with the full log as the message, then check the "Bug report not sent" line. The purchase test is simpler: capture the Buy call, then assert that the PaymentDeclined text appears in the returned string.

Behavior should stay the same: the finally still restores the console when the action throws. Most other files probably still import System and System.IO for their own needs, but that needs a look once the helper moves. The existing assertions already cover this, since each one checks specific log text, and they should pass unchanged.